When the transaction entry form opens, laying out its grid stops partway through. The columns after the purple bold sign column never appear, and an error is reported instead. Both layout branches set up this column the same way, so both are affected. The whole grid should be laid out every time, with the sign column styled as intended and all later columns present.

In both branches of the layout, the sign column is added under the name "Sign", and its width, visibility and display index are set through "Sign". The lines that follow then fetch it as "sign" to set the purple fore colour and the bold Arial font. Where column lookup compares names exactly, as it apparently does here, the "sign" lookup finds nothing. The style assignment then probably throws, so the rest of the layout never runs and later columns such as "sstatax" are never added. I want one spelling for the name everywhere, and I'm picking lowercase "sign" rather than changing the two style lines to "Sign". Lowercase fits neighbouring names like "billname". Other code that reads cell values probably refers to "sign" too, though I still need to check for any capitalised uses elsewhere in the form. The header text stays "Sign", so users see the same column. Both the If and Else blocks need the same fix.

A test should open the entry form and assert that the grid contains "sstatax", meaning the layout reached its last column. It should use the error-info detail text as the failure message so any exception that cuts the layout short is visible.